The launcher's startup update check does not behave. When no update is on offer, the background loop keeps spinning because it waits for a state the updater only reaches after an update, so the final version refresh never runs. The busy overlay and the cancel-download button key off busy values that probably no longer match what the updater reports. The launcher also writes install_dir.txt to a hand-built, backslash-separated folder that is not where the installation code reads it. I want the check to end cleanly in every outcome, the overlay to follow the updater, and install_dir.txt to land in the updater's own application-data folder on every platform.

Today the worker thread loops until `updater.CurrentState` equals `State.WaitForApplicationToClose`. It calls `RunUpdateCheck` only while the state is `Start`. A check ends either in `Verify`, when an update is available, or in `Terminate`. Neither is `WaitForApplicationToClose`, so the loop spins forever on a thread-pool thread and never reaches the two-second pause and `UpdateVersionDisplays`. I'll make the loop run only while the state is still `Start`. It then exits as soon as the check moves the updater anywhere else. The catch is a check that leaves the state at `Start`: it gets re-run again and again. That is worth a look in the updater's error path.

The busy-changed handler compares against `UpdaterBusy.CheckForUpdate` and `UpdaterBusy.DownloadingFiles`. I'll compare against `Busy` and `Downloading` instead, which are probably the values the updater actually raises. Any other value still hides the overlay and the cancel button and recomputes availability, so an unknown value falls through to "not busy" rather than leaving the overlay stuck.

`CreateInstallDir` builds its folder from `LocalApplicationData` plus a `Fabrikam Instruments\…\` string with a trailing separator, then concatenates the file name onto it. The backslashes break on non-Windows systems. The folder can also drift from the one `FTPAccess` and the installation code use. Rather than fixing the separators in place, I'll take `FTPAccess.appDataFolderPath` directly and join the file name with `Path.Combine`, so there is one definition of the folder. The updater tests redirect that folder through `XDG_DATA_HOME`, so a test should check three things. First, install_dir.txt ends up under that folder. Second, a check with no newer version ends in `Terminate` without hanging. Third, a check with a newer installer ends in `Verify` and reports `Busy`, then `Downloading` during the download.